Callers reach shared controllers through wordy wrappers such as IndexedSingletonDependency<LoginController, LoginController>.Instance, and different files use different generic forms for the same object. This makes call sites noisy and inconsistent. Each controller should be reachable directly as LoginController.Instance, MailChimpController.Instance and so on.

Right now ApiTester subscribes to IsConnectedChanged in Awake and calls SubscribeToUpdates in Start, and both go through IndexedSingletonDependency with the same type passed twice. Some other call sites use a single-argument form, IndexedSingletonDependency<LoginController>, for the same controller. Behaviour-based singletons such as OkDialog and TrackLoadingDialog go through IndexedSingletonBehaviour. This split is the need: one access pattern is spread across a lot of code, and it is verbose.

I'll switch every call site to a static Instance on the class itself, which reads the same whether the class is a dependency or a behaviour. This only works if each of these classes, or probably a shared base class, exposes Instance and still resolves the same object the indexed lookup returned. That needs a look before I rely on it. The call order in ApiTester is unchanged: subscribe in Awake, call SubscribeToUpdates in Start. So a test should check that LoginController.Instance is the same object across callers and is ready by the time Awake runs.